The quad renderer in Syriren.Renderer works, but it is very hard to read or maintain. Every OpenGL ES call passes bare integers such as 3553, 5123, 34962 or 35044. The geometry arrays have meaningless names like src, src2 and src3, and the vertex data is built from two throwaway locals. Anyone who wants to check or adjust the texture, blending or buffer setup has to look up each number by hand. I want this code to read clearly, with named GL enums and descriptive array names. Rendering must stay exactly as it is today.

Right now the class fills three direct buffers: vertex positions, texture coordinates and four short indices. It can upload them into GLES11 hardware buffers. It draws them as a strip through either the IGL10 path or the bound element buffer. SetStates and UnsetStates toggle texturing, color material, the client arrays and buffer bindings. Every enum argument is a raw decimal, so the intent of each call is buried. The local arrays are named src, src2 and src3. The vertex array is spelled with two locals, num and num2, holding 0 and 1, which adds nothing but indirection.

The goal is readability with no change in behavior. So each literal has to map to the constant with the identical value. I check them one by one. 3553 is GLES10.GlTexture2d. 5 is GlTriangleStrip. 5123 is GlUnsignedShort. 2903 is GlColorMaterial. 33984 is GlTexture0. 8960, 8704 and 8448 are GlTextureEnv, GlTextureEnvMode and GlModulate. 32884 and 32888 are GlVertexArray and GlTextureCoordArray. 5126 is GlFloat. 34962 and 34963 are GLES11.GlArrayBuffer and GlElementArrayBuffer. 35044 is GlStaticDraw. The buffer targets and the usage hint only exist in GLES 1.1, so I take those from GLES11. The ES 1.0 enums come from GLES10, even where the call goes through GLES11.

I could instead declare private constants in this class, or wrap the state setup in helpers. But the binding already exposes these names, and a local copy would just be a second table to keep in sync. Using the binding's names directly is the smallest, clearest change. The arrays become vertices, texCoords and indices. The zeros and ones go inline as literals, so the twelve position values can be read as four xyz corners. The per-buffer size locals (size, size2, size3) are used once each, so I fold them into the GlBufferData calls. They stay Capacity() times 4 for floats and times 2 for shorts.

One detail needs care. GlTexEnvf takes a float, and the old call passed 8448f. GLES10.GlModulate is probably an int constant, and C# converts int to float implicitly, so it should compile and pass the same value. I'll confirm the parameter type on the binding. Argument order must stay the same everywhere, especially in UnsetStates. There the texture-coordinate array is disabled before the vertex array, and color material before texture 2D. I keep that sequence. The index count still comes from _nrOfVertices, and buffer positions are still reset to 0 after the Put calls.

Nothing outside this file should need to change. No public signature moves: draw(IGL10, int), draw(), SetStates, UnsetStates and the hardware-buffer methods keep their shapes. Callers probably rely only on those. I don't expect other code to reference the renamed locals, since they are method-scoped.

For testing, this is a pure refactor, so the test should pin down equivalence. A cheap unit check could assert that each named constant equals the literal it replaces. That guards against picking a similarly named enum, such as a different texture unit or buffer target. Beyond that, a render of the quad on a device or emulator should produce identical output on both the IGL10 path and the VBO path. It should also be checked after forgetHardwareBuffers and regeneration, to confirm the upload sizes and bindings still line up.